In the magic editor's property tree, nodes that get sorted into the middle of a list never receive their leaf flag. Only nodes appended at the end are marked. Anything that depends on knowing whether a node is a leaf misbehaves for most nodes. Every inserted node should carry the correct leaf flag wherever it lands.

InsertTreeNode walks the existing nodes to find the sorted position for the new PropertyTreeNode. When it finds one, it inserts there and returns early. Only when nothing matches does it fall through, call nodes.Add, and then call node.SetProperty(leafProperty, leaf). So the leaf flag is set only on the append-at-end path, and the early-return path skips it. This is probably why consumers such as the SelectedDeletableNode check give wrong answers for nodes inserted mid-list.

I could duplicate the SetProperty call before the early return. Setting it once at the top of the method, before any insertion happens, is simpler, covers both paths, and also means the flag is already present when the node joins the collection, in case any event or handler reads it then. I'll also drop the now-misleading comment. A test should insert several nodes out of order, including ones that land before existing nodes, and confirm each carries its leaf value. It should also cover an empty collection, where the loop never runs.